Episode lookups in daEpisode throw a NullReferenceException when a section or subsection in the episode master data has no quest array, which can probably happen for sections that carry no quests. Quest searches should skip such sections rather than crash. The nested searches that count up to a matching entry should also stop completely once they find it, instead of continuing through later episodes.

Several methods in daEpisode walk episodeMaster or _episodeMaster as episode, then section (episode[j]), then each entry of quest. They read quest.Length without checking for null, so a section whose quest array was never filled in throws as soon as quest.Length is read. The fix I want is local to each loop. In the questID search and the dig.type search I put a null test into the inner for condition, so a null quest array simply yields zero iterations. In the last-quest check I skip the section with continue before reading Length. A guard is cleaner here than forcing every deserialized section to get an empty array, because I can't be sure every source of this data would do that. Sections with an empty array behave as before: the last-quest check already requires last > 0.

The two counting methods have a separate problem. They set isExit and break out of the innermost loop, but the outer loop keeps running, so num can go on changing after the target is found. Adding "if(isExit) break;" after the inner loop ends the search at the first hit. Tests should cover a section with a null quest array placed before the target, for every lookup, and should check that num matches the position of the first matching entry even when later episodes follow.